Several handlers in this form use leftover, meaningless local names: `index3`, `str`/`str2`/`num`, `strs` for a sorted result list, `strs` again for a SQL string, and `strSQL_tp6`. Anyone reading or changing the lookup, reporting or reconciliation code has to work out what each variable holds. I want these locals renamed so that each name says what the variable is: a row index, a search term, a found row, a sorted result list, a SQL text. Behaviour, queries and UI output must stay exactly the same. This is a readability cleanup only.

The code works, but its local names get in the way. In the loop that fills `dgvHP`, the index returned by `Rows.Add()` is called `index3`, which suggests there are siblings named `index1` and `index2` that matter. It is only the new row's index, so `rowIndex` fits. The lookup handler that searches `dgvQTY` for the text in `txtCode_B` uses `str` for the search term, `str2` for each row's `PRD_Code` value, and `num` for the matched row, starting at -1. I'll call these `strFind`, `strCode` and `foundRow`. The `!= -1` check and the `CurrentCell` assignment stay exactly as they are.

Two different handlers both use `strs`, which adds to the confusion. In one, `strs` is the sorted `OrderBy(s => s.code)` copy of `MyFun.inResult_`, and the code indexes into it with `.code`, `.name` and `.tolQTY`. In the other, `strs` is the SQL string built against MF_CK/TF_CK, which gets warehouse and `@prd_no` filters appended. The same name for a list and for a string is misleading. I'll rename the list to `results` and the query to `strSQL`. The reconciliation query `strSQL_tp6` also becomes `strSQL`. Its tab-specific suffix adds nothing inside a method that declares only one query. The pattern `strSQL` is already used for SQL text, so the two handlers end up consistent.

I considered a broader cleanup, such as extracting helpers or changing the bound of the `results` loop. That loop iterates up to `MyFun.inResult_.Count` rather than `results.Count`. Both hold the same number of items, because `results` is a full sorted copy taken right before the loop, so nothing breaks today. Changing that bound would be a logic change, though, and I want this to be a pure rename. I'm also leaving other names like `index`, `ck` and `mod` alone, because they already read well enough.

Every renamed identifier is a method-local variable, so the scope is small. I need to check that no new name collides with an existing local or field in the same method. The obvious cases are `strSQL` in the CK method and in the tpdz method, and `results` in the BomBom2 handler. Each rename has to reach every use site: the `Query<CK>(strs, param)` call, the `Query<tpdzDgvModel>(strSQL_tp6, param)` call, and the `strs.Clear()` at the end. Missing one would fail to compile, so the compiler catches most mistakes. Nothing outside these methods refers to these locals.

There are no edge cases beyond what already exists. The lookup still throws if a `PRD_Code` cell value is null, inside the same try block. The SQL text, parameter names and appended clauses stay character-for-character identical. The renames don't touch any string literal.

For verification, the build must succeed, and the form must behave the same as before. Searching a code in `txtCode_B` should select the same `dgvQTY` cell. The result grid should fill in code order. The CK query should return the same rows for each `cbWH` selection, with and without `p3_txt_Code`. The reconciliation grid should show the same totals. A quick side-by-side run against the same database date range is enough to confirm it.